The meteor field skill's asteroid rain should start with the stage, and again when the boss arrives. The world-3 fight test, which needs the special to be ready before the final Action1 press, should still exercise that scenario once the rain's new timing changes how the random rolls play out.

The world-3 fight test sets LAST_WORLD to 3 in PlayerPrefs. It drives the menus with a fixed script of presses and waits under seed 1. It then checks two things: the log has no exception, and "[DataStage] Special ready" appears before the frame of the last "> press Action1". The script's timing is tight, with a wait of 3800 frames before the last press. So whether the special charges in time depends on what the seed makes happen during the stage. Starting the rain with the stage probably consumes random rolls differently or puts extra rocks in play. Seed 1 probably no longer gets the special ready before that press.

I would rather pick a seed under which the scenario still holds than stretch the waits or loosen the assertion. Changing the script would shift every later frame, and the test is meant to pin the ordering as it is. Seed 4 keeps the script and both assertions unchanged. The boss test for the asteroid shot down needs the same kind of retuning. Its waits and drags must match the new rain timing, and its comment should describe the rain starting twice.